Two charts' curves are stored in the wrong curve fields: one curve field gets overwritten and another is never set, so later updates to those channels go astray. FindMinimum reports index 0 when values[sample] is already the lowest, and the half-maximum search records one past the matching sample. All three should give the correct curve or index.

Three separate mistakes give wrong results in this file. In the chart setup, the curve built from pointList16 on graphPane13 goes into channelCurve14, and the one from pointList17 on graphPane14 goes into channelCurve15. The pane before these probably already fills channelCurve14, so that handle is overwritten and channelCurve16 is left unset. I will shift both to channelCurve15 and channelCurve16. I still need to check the earlier assignments and every later use of channelCurve14 to 16 to confirm each field now maps to one pane. In the half-maximum search, when values[i] > HalfMaxFreq the code stores values[i] in currentHalfMaxformula but sets location to i + 1. The value and its index then disagree by one, so location should be i.

FindMinimum starts location at 0. When nothing after sample is lower than values[sample], callers get 0 back, which is an index that may lie outside the searched range. The doc comment even describes this as intended. I will start location at sample - 1, on the understanding that the rest of the method turns location into the returned index with a +1, so the default result becomes sample. I need to confirm that offset in the loop and the return before relying on it, and update the doc comment to say the index comes back as sample. Callers that may have treated 0 as "nothing lower found" need a look. Tests should cover: a minimum at sample returns sample, a minimum later in the range returns that position, the half-max location points at the value stored, and each channel curve field holds its own pane's curve.